On the answer sheets, a question whose answers score 1 and 10 (or 1 and 1.5) cannot tell them apart: clicking the 10-point answer records and totals the wrong score. Saving a sheet can also fail with no message at all. The user believes the answers were kept, and learns otherwise only when asked whether to close without saving. Each answer should record exactly its own score, and a failed save should say so with the reason. Printing the sheet should also release the fonts it creates.

Each answer column gets a click code from the first character of its score's text, so 1, 1.5 and 10 all get "1". When several columns share a code, a click on the 10-point column probably resolves to the first match, which records "1" and totals 1. I will use the whole score text as the code instead ("10", "1.5"), so no two columns can collide. I still need to check that AddSelectionColumn and whatever matches codes against the answer cell handle codes longer than one character. The column and data property names swap "." for "_", but the code keeps the dot, because it is the value written into the cell. A test should build a sheet scoring 1 and 10, click the cAnswer10Pts cell, and expect "10" in cAnswer and a score of 10.

In the save handler, an exception from the delete, add or save step falls into an empty catch. The user sees nothing, and DataModified stays true. I will name the exception and show "保存中にエラーが発生しました。" followed by its message. DataModified should keep its value, so the close prompt still appears afterwards. A test can make the data file path a directory, save, and expect that error first and then "変更を保存せずに閉じますか？".

In the print handler, a new Font is created inline for the grid and never disposed. The font created earlier in the handler, named font, is not disposed either. I will wrap the grid font in a using block and dispose font once printing is done. The grid band arithmetic stays as it is.